The daily-registration streak is wrong around New Year. In a leap year, a player who skipped December 31 still keeps their streak across the year boundary. The streak should stop at any missed day, with the previous year's real last day checked correctly.

The streak loop walks backward one day at a time, decrementing `theDay` and counting `daysInARow` while `didRegisterOnDay` keeps returning true. When `theDay` drops to zero it decrements `theYear` and probes day 366. If that check fails, it quietly retries with day 365. In a leap year, day 366 is a real day, so a missed December 31 is not treated as a break. The loop falls through to December 30 and the streak runs on past the gap. The retry only makes sense for non-leap years, where day 366 does not exist.

Rather than probing and falling back, I'll choose the last day directly with `System.DateTime.IsLeapYear(theYear)`: 366 for leap years, otherwise 365. The normal `didRegisterOnDay` check then runs once on that day. This also stops the loop from asking about a nonexistent day 366 in ordinary years.

Tests should cover three cases:
- A leap-year streak with December 31 missing ends at January 1.
- A streak that includes December 31 of a leap year continues into December 30.
- A non-leap-year crossing continues from day 365.